The game-mode code is full of bare magic numbers. There is the 216-cube grid size, the 4 s and 24 s cube-spawn intervals reached over 1800 s, the tiny gap between cube appearances during setup, the one-second delay before the first end-of-game pop, and the 54 base cube types. These are repeated across several files. If one of them is tuned or changed in one place and not the others, the modes quietly disagree with each other. I want these values named once and referenced everywhere. Gameplay must stay exactly the same as it is now.

Cube attack mode currently hardcodes its tuning. Setup starts cubeAttackModeCurrentCubeSpawnTime at 4. It allocates AlreadyUsedSlotsTrackingArray as bool[216] and waits 0.005 s between each of the eight initial cubes. During play, spawning runs while NumCubesLeft < 216. The interval is 24 once PlaytimeTimer passes 1800. Before that it is 4 + PlaytimeTimer / 1800 * 20. Each pair in a wave is spawned only while NumCubesLeft < 216. The game is over when NumCubesLeft >= 216. The same 216 also appears in the puzzle-type restart in GameMode and in TimeLimitMode's play-state check and Restart. The 1.0f first-pop delay appears in both PuzzleMode and StationaryCameraMode, and the 54 appears in SoundManager's random animal sound. Nothing ties these copies together.

I'll put named constants on Game, because every mode already reaches through Game.Instance, and Game is the shared owner of the grid. One constant is the spawned-cube count. There is a min, a max, a range and a max-time for the cube-attack spawn curve, plus the setup appearance gap, the won-game first-pop time, and the base cube count. A per-mode constant would leave the grid size duplicated. The grid size really belongs to the game, not to cube attack. The spawn-curve values could arguably live in CubeAttackMode. But keeping them next to the other Game tuning keeps all knobs in one place.

One choice in the curve needs care. The formula's 20 should become a range constant, not a literal left next to the named min and max. I need that range to equal max minus min, so that at 1800 s the linear branch lands exactly on the 24 that the clamp branch uses. Otherwise there is a jump at the boundary. It is worth defining the range from the other two rather than as its own number. The comment's worked example (4 + 0.5 * 20 = 14 s at 900 s) should still hold. The pair count is still the interval truncated to int, so that stays unchanged as long as the values match.

In Cube, SELECTED_CUBE_SCALE_PING_PONG_RANGE is 0.14999998f. That is plainly meant to be 1.0 minus SELECTED_CUBE_SCALE_BASE, so expressing it that way documents the intent. The float result should be the same or within rounding, so the selected-cube pulse probably still peaks at full scale. For SoundManager, Random.Range(0, 54) on ints excludes the upper bound and yields 0 to 53. Swapping in the base-cube constant keeps that only if the constant is 54. CubeSounds still needs at least that many entries, and that array size is worth a look.

Edge cases are mostly about type and value. AlreadyUsedSlotsTrackingArray is indexed by slot numbers like 129 from the fixed spawn list, so the array length must stay at the full grid count. The spawn-time constants must be floats so the division by the max-time doesn't become integer division. The setup gap must stay 0.005f, and the first-pop delay must stay 1.0f. The comments that mention 216 can stay as descriptions, but they now depend on the constant's value.

A test should pin down the values: the grid count is 216, base cubes are 54, the spawn min and max are 4 and 24 over 1800 s, and range equals max minus min. It should check that the spawn interval at 0, 900 and 1800+ seconds is 4, 14 and 24. It should check that the initial spawn time is the min. Finally, it should check that the game-over check and the restarts of TimeLimitMode and the puzzle modes still trigger at exactly the full grid count.